The home screen has two problems. When editing a home item, cancelling the data-list chooser can still apply whatever value the dialog holds. Loading "my work orders" leaves the previous grid in the home item panel. Cancel should change nothing, and work orders should replace the old view the way the other loaders do.

In the "EditHomeItem" branch I call d_list.ShowDialog() and ignore its result, then read d_list.ChosenValue straight away. The empty-length check only catches the case where nothing was chosen. If the user picks something and then cancels, the value probably still goes through. I'll capture the DialogResult and use ChosenValue only when it is DialogResult.OK, substituting an empty string otherwise. That lets the existing Length == 0 early return handle cancel, close and empty choice alike, with no new branch.

GetMyWorkOrders saves the old grid's layout but never clears homeitempanel, so each load stacks another cJTListGrid in the panel. Its summary even says it works unlike GetMyTasks. I'll add homeitempanel.Controls.Clear() after SaveLayout(null), so the old layout is still saved before the grid leaves the panel, and rewrite the summary to match. The SeldaNex counterpart needs the same two fixes. A test should check that a cancelled chooser leaves the item unchanged, and that repeated work-order loads leave the panel holding only one grid.